There is no automated check today that the issuer management screens work together from start to finish. Someone should be able to add a new issuer through the manager window, log in with those credentials, then delete that issuer and end up with an inactive record that can no longer log in. A regression in any of these steps should be caught by the test suite before it reaches users.

The other tests in this class already drive the real WinForms windows, such as the patient category test, using a fresh test database and a `find` helper that looks up controls by name. I want the same kind of test for issuers. Clicking `uxAdd` on `IssuerManagerForm` probably opens `AddIssuerForm` modally, so the click does not return until that dialog closes. I handle this with a Windows Forms `Timer` that ticks while the modal loop runs. On each tick it finds any open `AddIssuerForm`, fills in the name and both password boxes, and clicks its own `uxAdd`. I stop the timer once the outer click returns, so it cannot act on forms opened later.

The test then checks three things. `IssuerManager.Login` succeeds for "Clara" after the add. After I select her row in `uxListView` and press `uxDelete`, the listed `IssuerInfo` for her still exists with `Isactive` equal to 0, which means delete deactivates rather than removes. Login then returns null. Using `Single` means a duplicate or missing row fails loudly. Whether the delete button asks for confirmation still needs a look, because a prompt would block the test.